A sim who becomes a witch starts with the MagicFatigue motive at its minimum, which means an empty magic bar. A new witch should begin with full magic so spells can be cast right away, instead of having to wait for the motive to refill.

When the witch state applies to owningSim, it adds the topic, triggers the WitchAbilities lesson, creates the MagicFatigue motive, and then sets that motive to Motives.GetMin. The comment beside it reads the value as fatigue, where minimum means none. The commodity probably acts as the witch's magic reserve, though, with higher meaning more magic. If so, starting at the minimum gives a fresh witch an empty bar. That reading is inferred, so I should check how the rest of the magic code reads and drains this motive before I rely on it.

The fix is to start the motive at Motives.GetMax instead and rewrite the comment to describe it as magic. Using the motive's own bounds is better than a hardcoded number because the range stays defined in one place. Nothing else needs to change for this. A test should create a new witch and confirm that MagicFatigue equals GetMax right after CreateMotive.